The HUD's drawing vocabulary has no icon for a bag or a box. Its item slots have only four looks: normal, picked, active and target. Pages that show containers or highlight slots need those icons, plus a way to mark a slot as near or as chosen, so players can read the state at a glance.

The Hud partial class keeps private enums for its drawing vocabulary. Glyph runs from Heart to Hands and ends with a Count sentinel. SlotLook holds Normal, Picked, Active and Target. The shared drawing file draws glyphs at GlyphSize and draws the item slot in one of these looks. The new HUD pages (the containers and the item card) probably want a bag and a box icon, and slot states beyond those four. I add Bag and Box to Glyph just before Count. That way anything sized or looped by Count, such as a glyph cache, grows without edits.

I append Near and Selected to SlotLook and leave the existing values alone. If any switch over these enums has no default, it needs a branch for the new members. Each new glyph also needs drawing code, and I still need to look at where glyphs are rendered. A test should check that every glyph below Count draws something, and that each slot look gives a different style.